With two or more crude columns, the simulation grid mixes up their cuts. When a second unit has a cut with the same name as one in the first unit, such as a second VGO, both feed into a single grid row, and the second unit's values overwrite the first. Each unit's cuts should get their own rows, with their own values and sliders, even when the names repeat across units.

The data table's primary key is just the cut name column, and LoadProductCutRow uses Rows.Contains(name) and Rows.Find(name) to decide between reusing a row and making a new one. So when a second crude column loads a cut whose name is already in the table, it finds the first unit's row and writes into it. The same happens with the shared overhead row name. The row already stores its crude column in ColumnName_CrudeColumn, so the fix is to make the key the pair (crude column, name). Then Contains and Find use an object array in that order, and the crude column is set on a new row before Rows.Add, next to the name, because key columns can't be null. I'd rather key on the pair than build a compound name string: the grid keeps showing plain cut names, and the comment warns that the ProductGrid depends on this primary key, so that code probably needs a look so it passes both key values.

LoadDataTable has related problems too. crudeYield runs on across columns, overhead sliders always reuse index 0, and the first cut gets no real ECP values. Those get fixed alongside. A test should open a model with a second unit (CDU2 with VGO and VR) and check that each unit has its own row for each cut, and that the slider indices line up.